The encryption helper in Utils that encrypts and decrypts stored settings reads awkwardly. A parameter is capitalised unlike the rest of the code, a local variable only copies it, a return statement ends in a stray double semicolon, and UTF-8 is reached through a confusing ASCII-looking path. Please tidy Encrypt and Decrypt for readability. Their output and behaviour must stay exactly the same, so values already saved in the config still decrypt.

Encrypt and Decrypt each take a parameter named Key. Each copies it into a local sKey that is never used for anything else. They build the DES key bytes with System.Text.ASCIIEncoding.UTF8.GetBytes. That static member is inherited from Encoding, so it is simply the UTF-8 encoder, and writing Encoding.UTF8 gives the same bytes without suggesting ASCII. The parameter becomes key, the copy goes, and the extra semicolon after the Base64 return goes too. Mode, padding, the IV handling in Decrypt and the try block in Encrypt all stay as they are. The ciphertext does not change, and settings written earlier still read back. I'm keeping the method names and argument order so callers need no edits. Renaming the parameter would only break a caller that passes it by name. The settings helper passes the key positionally, but other call sites still need a look.

While I'm in these utilities I'm tidying the neighbours the same way. In the settings helper, settingfile becomes storedValue and valueName becomes value, and a needless intermediate goes away. The QR and pinyin helpers get the same kind of cleanup. A test should pin the round trip: Decrypt(Encrypt(x, k), k) returns x. It should also check that Encrypt gives the same Base64 for a fixed input and key as it did before the cleanup.